The payment-terms (ShiharaiJyoken) registration logic in the cover-sheet entry screens still opens its "外堀" database connection as the OLTP connection type. Many other business classes open the same "外堀" source under varying connection types, and they are being moved onto the SQL Server connection. This class needs to follow suit so that its reads and writes go to the same database as the rest of the application.

Right now brHyoshiToroku_ShiharaiJyoken has three methods. Each calls Helper.GetConnection("1", "外堀", "", DbCommon.ConnectionType.OLTP), opens the connection and begins a ReadCommitted transaction. It then works through a dbaHyoshiToroku_ShiharaiJyoken instance. The "外堀" data is moving to SQL Server, and its sibling classes are moving with it: SekouBasyo, TokkiJikou01, several BR-namespace classes that currently use system, and other classes that currently use IDS or Living. If this class stays on OLTP, payment terms would be read or written against a different store than the rest of the cover-sheet record. So each of the three calls should pass ConnectionType.SqlServer. Everything else stays as it is: the arguments, the Open call, the transaction isolation and the dba usage.

I could route this through a shared helper or a configured default type. But every sibling class names the type inline at each call, and the smallest consistent fix is the same one-argument swap. The dba class probably issues SQL and parameter syntax that also needs checking against SQL Server. That still needs a look, as does whether any remaining OLTP callers exist elsewhere. A test should confirm that all three methods connect through the SqlServer type and still commit or roll back as a unit.